Several service test classes each carry their own private copy of the same two helpers: one that builds a JSON request body and one that reads a successful response as JSON or fails with the status and text. The duplicates can drift apart. The tests should share a single definition.

Today ScriptsGatewaysMcpTests, UsersAndSignInTests and DataTablesAndImportTests each declare an identical private static Json(object) and ReadAsync(HttpResponseMessage). Json serializes through JToken into UTF-8 "application/json" content. ReadAsync asserts IsSuccessStatusCode, putting the numeric status and body text in the message, and returns null for an empty body or the parsed JToken otherwise. All these classes rely on fixtures that derive from ServiceFixture, so ServiceFixture is the natural home for public static versions.

A base test class could also hold them, but these classes only share a fixture, not a base type. With a using static import of ServiceFixture, the call sites stay exactly as they are. Inside the fixture I fully qualify Xunit.Assert and System.Text.Encoding so I don't need new usings there. The behaviour has to stay identical, including the null-on-empty-body case, so the existing tests are what pin it down. Files that no longer use Encoding drop that import, while DataTablesAndImportTests probably still needs it for its CSV upload. The other test classes may hold more copies and still need a look.